The import code in the MMHeadImport namespace, and similar code elsewhere, casts the result of every `ExceuteSelectQuery<T>` call to `List<T>`. These are the queries for business transaction types, items, charge detail OUs, exchange rates and others. The casts add noise. If the query helper ever hands back a different collection type, they turn into runtime cast failures instead of compile errors. The goal is for callers to take the query result as it is typed, with no casts, so the compiler checks type agreement. Query text, ordering and behaviour must stay the same.

Right now each load in this class looks like `(List<ItemDTO>)GenericLazy.ExceuteSelectQuery<ItemDTO>(...)`. It is called with the `-1, -1, null` arguments and fed hand-built SQL. The same pattern covers `BIZTransactionTypeDTOs`, `ItemDTOs`, the per-charge-detail `ssql4DTOs` that goes into `ChargeDetailOUDTOs`, and `ExchangeDTOs`. The casts only make sense if the helper's declared return type is wider than `List<T>`. If that is so, every call site trusts the runtime object to really be a `List<T>`, and nothing checks that at compile time. I'm making the helper's generic return line up with what callers store. The casts are then redundant, and I'd rather delete them than leave code that hides a mismatch.

I'm removing the casts at the call sites, not wrapping results in `new List<T>(...)` or `.ToList()`. Copying would add an allocation per query. That matters most in the loop over `ChargeDTO.ChargeDetailArray`, which runs one query per detail. A copy would also mask a signature that doesn't match. With plain assignment, the compiler reports any field or local whose type disagrees with the helper.

The same edit has to happen wherever the pattern appears. That includes the other import classes for branch transfer dumps, accounts, organization units, periods, parties and party branches. It also includes `GenericDal.ExceuteSelectQuery` and the `IList<Charge>` cast on `GetGenericCriteriaLoadQuery` in MMHead. Some files will probably still need a look for casts I haven't reached. Row order must not change. The exchange query still sorts by `ExchangeDate desc`, and the comments rely on the first matching rate being the latest one. A test should load exchange rates and confirm the first match per currency pair is the newest. It should also check that the charge detail OU lists fill in the same way as before.